When a section length change fails and the method returns false, it still raises the content-changed notification and still overwrites the section's stored length. Listeners and stored data then disagree with the real state. A failed change should leave both untouched and report nothing.

The method computes revValue, which is what it returns to say whether the length change went through. After that, two steps run regardless of it. The ContentChanged event fires whenever someone is subscribed, and it carries the selected range from actionChannelGroup when there is one. Then sectionData.Length is set to GetAlignmentTimeBaseValue(NewLength). So even when the method reports failure, subscribers are told content changed and the stored length takes the new value. That length may be one the channels never accepted.

I want to gate both steps on revValue. I could return early on failure instead, but the two guarded spots are simple and only a comment sits between them. The rounding half-up alignment stays as it is. A test should check that a rejected length change fires no ContentChanged and leaves sectionData.Length unchanged, and that an accepted change still fires the event and stores the aligned length.